Three mapping problems keep entities from working. Building a DataTable from an entity descriptor fails when a member is a nullable value type such as int?, because DataTable columns cannot take a Nullable type. The inheritance fallback that reports an unknown discriminator breaks when the discriminator member is a value type. Entity-to-entity mapping ignores destination columns whose configured column name differs from the member name, so renamed members stay unpopulated. Nullable members, value-type discriminators and renamed columns should all map correctly.

When the code builds a DataTable, it adds each column with column.MemberType as-is. DataTable.Columns.Add rejects Nullable<T>, so any entity with an int? or DateTime? member fails. I will pass the underlying type when there is one and the member type otherwise. Nullability in a DataTable comes from DBNull anyway, so nothing is lost. In the inheritance fallback, the expression calls errorMethod with the raw discriminator member. That parameter is probably typed object, and Expression.Call does not box for me. A value-type discriminator such as an int or an enum then throws while the expression is being built. Wrapping the member access in Expression.Convert to object fixes that and changes nothing for reference-type discriminators.

The entity-to-entity mapper keeps only destination columns whose ColumnName matches a source member name, and it reads the source member by that ColumnName. This is correct when the column name really names a source member, which ObjectMappingConfigurator arranges. When a destination member is just renamed to a database column name, the destination's ColumnName matches nothing on the source and the member is silently dropped. I keep the ColumnName lookup first so configured mappings behave as before, and fall back to the member of the same name. I put this in one small delegate, used by both the filter and the PropertyExpression call, so the member chosen for filtering is always the one that is read. The existing rule on setters and Storage stays, and I update the comment to describe the new matching.

Tests should cover three things. A DataTable built from an entity with nullable members should have the underlying column types. An unknown int discriminator should raise the mapping error, not an expression-building exception. A destination member with a renamed column should receive the source member of the same name, and a column whose name matches a source member should still take priority.